The scenario's sound stage parses its file name, volume, loop, speed and start time, but the clip never plays. When no audio source exists, Update throws a null reference. The stage should load and play its clip with those settings, and finish cleanly when the clip is missing.

Right now the sound stage reads its arguments, including start_time through ParseFloatDefault, and then sets is_finished from sync_time and audio_source. Nothing between those two steps loads the clip or assigns audio_source, so the stage probably finishes at once and plays nothing. Update also has a bug. When audio_source is null it sets is_finished but keeps going and reads audio_source.isPlaying, which throws.

My plan has four parts. If clip is null and filename is set, load the clip with Resources.Load. Play it through ScenarioUtils.PlaySound, which reuses an "Audio:<clip name>" child of the main camera and scales volume by SoundVolume. PlaySound resets pitch and loop, so after it returns I apply is_loop, the pitch (speed, or speed times clip.length when useTime is set) and the optional start time. A missing clip makes PlaySound return null, so is_finished stays correct. In Update I return right after marking the stage finished. This file probably no longer needs Foundation.Tasks, but other uses of it still need a check. A test should pin down two things. A clip in Resources plays with the given loop, pitch and time. A missing file finishes the stage without an exception.